When a smoke puff's particle renderer gets a new material, the mod drops it from its list. It leaves its own property block on that renderer, though, so the old tint stays painted over the new material. A renderer that changes material should come back clean, showing its new material as it is before any retinting.

Right now `Look` prunes `puffs` with `RemoveAll`. It drops any entry whose renderer is gone or whose `sharedMaterial` no longer matches the stored `Of`. The stored tint belonged to the old material, so dropping the entry is right. But the `MaterialPropertyBlock` we set on that renderer stays attached. If the new material still counts as smoke, the loop picks the renderer up again and notes its "own" tint, and that read probably sees our stale override rather than the material's true colour. If it no longer counts, it simply keeps our tint forever.

So in that same predicate, when the renderer still exists but its material changed, I call `SetPropertyBlock(null)` before it is dropped. A destroyed renderer needs nothing and must not be touched, hence the null check first. Clearing the whole block assumes we are the only ones writing one on smoke renderers; that still needs a look. The sibling implementation of `Look` needs the same fix. A test should swap a tinted puff's material and check that its block is empty and that the tint read again matches the new material.